On the phone, tapping the row or column clues button does not enable the clue table. The table also sits under the scene root, so it does not follow the board when the board moves. The clue buttons should enable the matching side of the table. The table should belong to the board, so that while it is held over a border it parents to the fixed side, and after release it goes back with the moved board.

In the scene builder, the Table object is built under root, not board. The RowCluesButton and ColumnCluesButton get their listeners only from the Griddle_ZoomerNumberButton setup inside ClueButton, and nothing calls the table. So Griddle_Table.gate.enableLeft probably stays false on the phone. Dragging over BorderLeft then has no table to reparent TablesLeft with. I will build Table under board and pass the Griddle_Table into PhoneParts. ClueButton will return its Button so the caller can add table.fEnableLeft or table.fEnableUp. The other choice is to give ClueButton yet another parameter, but that ties a generic helper to the table. Returning the button keeps the helper small.

The test goes to level 2 and clicks RowCluesButton, then checks that enableLeft is true. It presses on Table and moves over BorderLeft, then checks that TablesLeft's parent is FixedLeft. After release it checks that the parent is MovedBoard. The up side probably works the same way, but it still needs a look.